In the browser, "Create report from template" only opens the general report selection dialog, so the user still has to find the template path there. The menu item should go straight into creating a report from a template, using the current tree, grid and data.

Today CreateReportFromTemplate_ItemClick simply calls ShowReportSelection. That builds an MlReportSelection from treeList1, the grid from ITableViewControl and DatasourceTv, and shows it modally, so the template item behaves exactly like the ordinary report item. MlReportSelection is getting a CreateFromTemplate entry point wired to its template routine. I will build the selection the same way, call CreateFromTemplate inside a using block, and skip the dialog entirely. Before that I call treeList1.CloseEditor so a pending cell edit is committed before the data is read.

Failures get the same treatment as ShowReportSelection: log through MLogger.WriteError with a handler-specific source. The selection probably no longer opens its resulting report form from inside the modal dialog. So ShowReportSelection has to show FormToShow, if one was set, once ShowDialog returns and before the selection is disposed. A test should pin down three things. The template item opens no selection dialog. The normal path still shows the chosen form after the dialog closes. A null FormToShow, for example after cancel, is harmless.